When no tabbed document is active, selecting an element in the project, features or UI tree does not update the property display. The selection is always reported as nothing. The same path also crashes when no project is loaded. Selecting a tree node should show that element, and the handler should not fail without a project.

When the active tabbed document is missing or its Tag is not a WixElement, the code looks up the selected element in projectTreeView. If that finds nothing and _wix.IsProduct is true, it checks featuresTreeView, and then uiTreeView. After all that it calls OnSelectionChanged(null), so the lookup is wasted and the selection always clears. The fix is to pass the found element instead. The product check also dereferences _wix with no guard, and _wix can be null, for example while a project is being closed. I add a null check before IsProduct rather than returning early, so the project tree lookup still runs.

Elsewhere, the close or reset path sets _wix and _wixProperties to null and then calls NewProject. After that it falls through and sets the status text and probably the title, which overwrites what NewProject set up. Returning right after NewProject keeps NewProject's title. Tests should check three things: a node picked in each tree reaches OnSelectionChanged, a null _wix does not throw, and the title after a reset comes from NewProject.